Three problems in the invoice print form. First, when labels and text boxes are filled from a data table, every control takes its value from the first row, even when the fill is meant to use a particular row. Second, setting IsCancel to false still stamps the "(HÓA ĐƠN BỊ HỦY)" cancelled title and overwrites a paper-copy title. Third, a signing date whose year part is shorter than four characters throws, and the labels after it are then never filled. Each control should show its intended row's value, cancel should apply only when true, and short year parts should display as they are.

The control-fill loop reads dt.Rows[0] for both FPdfLabel and FPdfText, even though a row index idx is in scope for it. Probably the fill runs once per row, for detail lines or repeated sections. Either way, every pass shows the first row's data. The fix is to read row idx in both branches. The existing comment says values always come from the first row, so I'll reword it. I need to check that every caller passes an idx that is a valid row index. If a caller relied on the old first-row behaviour, it would now need to pass 0.

The IsCancel setter ignores value, so assigning false still writes the cancelled title and replaces a paper-copy title. I'll guard the assignment with if (value). When the value is false the setter does nothing. It does not put a title back, and that matches a write-only flag. The comment needs updating too.

For the sign date, signed[2].Substring(0, 4) throws when the third part is shorter than four characters. The catch that follows then skips everything after it, including lblInvoiceTempate and later labels. I'll keep the first four characters only when the part is longer than four, and otherwise show it whole. I considered padding or rejecting the value, but showing it as is keeps the rest of the fill working and adds no guessing. At exactly four characters the whole part is shown, which is the same result as before.

Tests should cover these cases:
- A two-row table filled with idx 1 shows the second row's values.
- IsCancel set to false leaves lblToPaperTitle unchanged, and set to true sets the cancelled text.
- A date like "05/03/21" produces "năm 21", and the template label still fills.
- "05/03/2021 10:20" still gives "2021".